The painting helpers and some local variables in the UI code have names that say nothing about what they are. There is `Paint2`, the button array `rightA` in the cleaner toolbar, the `b1`/`b2`/`b3`/`bS` buttons on the hardware bar, and `mFrame`/`wFrame`/`slW`/`slide` in the category chart. This makes the layout and drawing code hard to read and maintain. Rename them to descriptive names across the project. Nothing the user sees or how the app behaves may change.

The drawing helper class is called `Paint2`. That name tells a reader nothing, and the owner-drawn controls between them call its `FillRound`, `Round`, `FillGradient` and `Shift`. I'm renaming it to `PaintKit`, and every call site has to follow: the logo tile painting here, the gradient button, the category chart and the hardware health panel. The class definition itself needs the same rename, and I'll also search the project for any remaining `Paint2` references so the build stays clean.

In this file the toolbar's `rightA` array becomes `rightBtns`. The Resize handler depends on its order: Clean, Scan, All, None. Index 2 (btnAll) takes the narrower 6 px gap before btnNone, and every other button takes 10 px. So the rename must keep that order and the `i == 2` check exactly as they are. Otherwise the resized layout drifts from the initial one.

The other files get similar renames. On the hardware bar, `b1`/`b2`/`b3`/`bS` become `btnRedetect`/`btnCopy`/`btnReport`/`btnSensor`, and the right-to-left array order stays the same. In the chart, `mFrame`/`wFrame`/`slW`/`slide` become `trackLeft`/`sizeColW`/`trackRight`/`track`, and the 60 px minimum track rule stays the same. This is purely a rename, so a test only has to check two things. First, that everything compiles. Second, that the toolbar and the hardware bar lay out the same before and after a resize, with the 6 px gap next to btnNone.